Each test class in the add-in test suite sets up its own environment in the same way. It runs on the UI thread, creates a TestEnv and a DialogWatcher, and disposes both afterwards. Several classes also keep private copies of the same helpers: one lists the mail subjects in a folder, and others compute a folder's or store's entry id. The copies have already begun to drift in small ways, and every new test class copies them again. I want the shared setup and these lookups to live in one place, so the tests read as plain assertions about folders and the copies cannot diverge. Test behaviour must not change.

Today the picker tests' Run helper wraps its body in RunOnUi. Inside that it opens a Using block over a new TestEnv and a DialogWatcher. Then it adds two stores, starts the Host, runs the main form through UpdateIndexTests.RunMainForm, clears the watcher's messages, calls the body and quits the host. The processing and options-page tests repeat the same RunOnUi plus Using pattern with their own store layouts. SentOrganizerTests also writes that wrapper directly inside individual tests.

The picker class has its own Subjects function. It loads each file from env.ItemsIn(folder) as an Outlook.MailItem and returns the subjects sorted. ProcessingTests and OptionsPageTests each carry an identical copy of it. The entry-id helpers have already drifted. ProcessingTests has FolderId, which joins a backslash path onto MailboxRoot, and StoreId, which takes the first path segment. OptionsPageTests has only FolderId and gets the store id by passing it the first segment. The picker tests skip helpers entirely and build ids inline with Outlook.Mailbox.IdOf and IO.Path.Combine over separate path parts.

So the cause is simply that there is no shared home for these things. Each class grows its own variant. My plan is to move the lifetime wrapper into a shared RunInEnv(Sub(env, watcher) ...) that does the RunOnUi and the Using. The folder lookups become members of TestEnv itself: Subjects(folder), FolderId(folder) and StoreId(folder). Call sites then read env.Subjects(Jane & "\Archive"), which suits tests that are really statements about a mailbox. I could instead put static helpers in a common module. But these lookups need only MailboxRoot and ItemsIn from the env, so instance methods on TestEnv are the natural fit. Store-specific setup stays in each class's Run, because the folder lists really do differ between classes.

Edge cases. FolderId has to accept backslash-separated paths like Jane & "\Inbox\Projects" and convert them to the platform separator, as the ProcessingTests version does with Replace. Otherwise the picker's MRUEntryId2 would not equal the id the real Mailbox produces for the same directory. StoreId has to accept either a bare store name, as the picker passes Jane, or a full folder path, as ProcessingTests passes, and take the first segment in both cases. Subjects must keep the default culture-sensitive sort, because several assertions compare against arrays like {"Cancelled", "Copied later"} and {"to nowhere", "to Sent Items"}. OptionsPageTests's try/finally that closes open forms stays inside its body, which RunInEnv disposes around.

Other things to change: delete the per-class Subjects, FolderId and StoreId copies, and update their callers in ProcessingTests, OptionsPageTests and the picker tests. Convert SentOrganizerTests' inline wrappers to RunInEnv, and check any other test class that still writes RunOnUi with Using by hand. The Outlook import in each file may become partly unused, and I should check whether it can go.

For verification, the existing tests are the pin. The picker MRU test depends on FolderId and StoreId matching what the mailbox reports, since the "recent" double-click only files into Inbox\Projects if the stored ids resolve. The SendAndFile tests depend on Subjects returning the sorted subject list. If every test still passes unchanged, the shared helpers behave the same as the copies they replace.